In the stock voucher screens, removing tax from a price fails with an error when the product on the current line has no row in the cached tax table (taxDT). Such products should fall back to the general rate, PercentValue1, the same way products with an empty rate already do.

Right now the handler filters taxDT by the ProductCode on the current grid row and reads column 8 of r[0] with no length check. If the code isn't in the cached table, Select returns an empty array and indexing it throws. The existing fallback to PercentValue1 only covers an empty column 8, and a missing row is the same situation: the product has no rate of its own. So I'll treat an empty result as an empty rate string and let the existing branch pick PercentValue1. That beats reloading the tax table or returning early, because the user still gets the tax stripped at the general rate.

The same pattern appears in btnAmtIncTax_Click in another form, so both spots and the doc comment need the same guard. A test should put an unknown code like SR-UNCACHED on a line at 115 with PercentValue1 at 15. It should invoke btnAmtIncTax_Click and assert the cell becomes 100.